The scene-transition fade has no test coverage. A test should confirm that a level load is covered by a full-screen overlay in the requested colour, that the new level loads only once the screen is covered, and that the overlay then fades away completely.

AutoFade.LoadLevel takes a level name, a fade-out time, a fade-in time and a colour. It probably draws a full-screen texture whose alpha ramps up, calls the level load when fully opaque, then ramps back down. Nothing in the navigation tests exercises it yet, so a regression in timing or colour would go unnoticed. I'll add a test next to the other navigation tests using the existing Host harness, with 0.5s each way and Color.white so the drawn line is easy to match.

Midway through the fade-out, at 0.24s, the test pins the exact draw: full screen at 1024×768, white, alpha 0.48, which checks that the ramp is linear. At 0.44s no level should be loaded yet. By 0.6s "CT" should be loaded. Frame stepping may shift the alpha slightly once the fade-in starts, so I'll match only the "0.8" prefix there. After another 0.5s nothing should be drawn, which shows the overlay is removed.